Service connection end-structure placement misbehaves in three ways. When the intermediate structure's slope is positive, the sampled profile path is reversed the wrong way round, so station 0 does not sit at the connection structure and elevations come out mirrored. When AddPipe is off or there is no connection structure, the routine reports failure even though the end node was placed, so callers treat a successful placement as an error. In MinStructureCover mode, a surface id that does not resolve to a TIN surface crashes the routine. All three should work correctly.

In the partial-polyline block I take the part of the main branch on one side of the connection structure's node. The side depends on the slope. Right now I reverse the path when `intermediateStructure.Slope > 0`, but that is the branch whose path already starts at the connection node. The other branch, which runs from `StartPoint` to the node, ends at the connection structure and is left as it is. Surface sampling assumes station 0 is at the connection structure, so the reversal belongs on the non-positive branch. I'll write the condition as `!(Slope > 0)` rather than `<= 0` so that a NaN slope falls into the reversed case, matching how the existing else-side of the ternary treats it. I'll also rewrite the comment to say why the reversal happens.

Further down, when `!endStructure.AddPipe || connectionStructureData == null`, I delete any old pipe and return false, and the comment admits the node was placed anyway. Returning true is the honest result. Callers probably branch on this value, so I should check them for anything that relied on false, such as a retry or an error message.

In the MinStructureCover case, `GetObject(...) as TinSurface` can give null when the id is valid but the object is a different surface type. Calling `GetSurfaceElevationAtPoint` on that null throws. I'll guard it so the node's current SurfaceElevation is used instead, which is the fallback the comment already describes. Tests should check the sampled profile for both slope signs with station 0 at the connection node, the true return when there is no pipe, and a valid non-TIN surface id in MinStructureCover mode.